The setting store's API uses mismatched naming. Writing a setting goes through SetEntry and reading a table goes through GetEntries, while the rest of the class speaks of settings (GetSetting, SettingExists, RemoveSetting), and parameters are called dictTable. Callers have to remember two vocabularies for the same thing. The public surface should consistently talk about settings and tables, with no change in behaviour.

Right now SettingStore mixes two vocabularies. Writing goes through SetEntry and listing a table goes through GetEntries, but the lookup helpers are GetSetting, SettingExists and RemoveSetting, and their first parameter is called dictTable. The behaviour is fine. The existing test shows that writing a setting with an existing name replaces it, that the list comes back in order, and that an unknown table yields null. The problem is purely naming. I'm going to rename SetEntry to UpdateSetting, since it replaces by name rather than just adding. I'll rename GetEntries to GetSettings and the dictTable parameters to tableName. Keeping the old names as aliases would leave the inconsistency in place, so I'll do a straight rename.

Every caller has to follow. The authentication code's CompleteAuthentication, which stores the token, needs updating, and the tests that call SetEntry and GetEntries need updating too. There may be other callers, and a build will catch them. The tests should keep pinning the same semantics under the new names. Writing AuthToken twice, with Other in between, must leave "kept" and "second" after a save and load. Removing by name must make SettingExists false. GetSettings must return null for a table that was never written, such as Picasa. The refused-upload test should still seed a bad token through the renamed method.